Several method names in the game scripts are misspelled. GameOver has SubMit_Local and SubMit_GC. The puzzle-mode scripts have GoToNewPonit and calls to InstollEgg. These typos make the code harder to read and search. They should be corrected so the names read as intended, with the game's behaviour left unchanged.

In GameOver, the score-submission methods are spelled SubMit_Local and SubMit_GC. SubMit_GC is called directly when Game Center is active. SubMit_Local is started as a coroutine from the input handling when Game Center is off and nothing has been submitted yet. Nothing is broken at runtime, but the odd capital M is inconsistent and makes the methods easy to miss when searching. I'm renaming them to Submit_Local and Submit_GC and updating each call site in the same file. This is a pure rename. The method bodies, the "saving..." and "saved" button text and the Game Center reportScore call all stay exactly as they are.

The same cleanup covers GoToNewPonit in GameLineUp, GameDrawnUp and GameSwitchUp, and the InstollEgg calls in those files. The InstollEgg method itself lives in the common game class, which I need to rename too, or the build breaks. Because StartCoroutine is given the method call directly rather than a string name, the compiler should catch any missed references. I should still search for string-based StartCoroutine or SendMessage uses of the old names, because those would fail silently. A compile plus a quick play-through of submitting a score and of egg refilling is enough to confirm nothing regressed.